The border enum is defined several times, once per control family, in Labels, Panels, Controls and Controls.Internals. Each family has its own PELMETRABorderStyle. Because of this, border settings cannot be shared or handled uniformly across labels, panels and other bordered controls. The designer code in forms such as the RTF page setup dialog is tied to the label-specific copy. There should be a single border style type in the CALNETEC.Windows.Forms namespace that every bordered control uses. Existing forms should keep their current borders unchanged.

Today the designer-generated code in this RTF dialog sets lblPortrait, lblLandscape and lbcDimRightMarginColor to CALNETEC.Windows.Forms.Labels.PELMETRABorderStyle.All. Elsewhere the same concept appears in other namespaces. Panels, Controls and Controls.Internals each have their own type with the same name. These are distinct types, so a value from one family can't be assigned to a control from another. No common interface can expose Borders either. I'm moving to a single PELMETRABorderStyle in CALNETEC.Windows.Forms, alongside an IE2KBorderedControl interface that declares Borders, BorderColor, BorderMargin, BorderExtraPadding and PELMETRAApplyPadding.

Once the per-family enums disappear, every fully qualified reference in designer files stops compiling. This dialog needs its three assignments rewritten to CALNETEC.Windows.Forms.PELMETRABorderStyle.All. The same rewrite applies to the text box status labels, the viewer control, the security dialog and the drop-down panel, which combines Top, Right and Bottom. I'm keeping the fully qualified form rather than relying on a using directive, because the designer writes fully qualified names and would regenerate them anyway. Other files may still reference the old types and need a search.

The member names (All, Left, Top, Right, Bottom) must exist on the unified enum. It should probably stay a flags enum, since the panel ORs values together. The numeric values should match the old label copy so that serialized designer state and existing combinations render the same. A test should check that these forms build, and that each label or panel reports the same Borders value as before and draws the same edges.